When you sit down at a 黄骅 (hhmj) table, the desk's info panel should show the game's name, 黄骅麻将, so the player can tell which game they are in. Nothing checks that today, so a desk showing the wrong name or no name would go unnoticed. I want this behaviour pinned down alongside the other per-game checks.

The test run already plays each game from the start and records per-game moments in a Played record: the dealt hand, notices, help, offers, the win, the settlement, the lobby afterwards. For ysmj it also reads an alert's text right before the deal. Nothing records what the desk itself says about the game. So I'll add a desk field to Played, filled only when the game is hhmj, by dumping GameWorld/Desk/0/gameinfo/Panel_playerinfo/info right after the deal's frames. That is when the desk is up and its info panel should be populated.

I'm limiting this to hhmj rather than every game. The expected label text is specific, and other games' desks may not carry a Label_type there. That still needs a look before widening it. The new fact asserts that the dump contains Label_type with text "黄骅麻将". It matches the exact label form used by the other dump assertions. The match's end screen and the help tab get similar game-name checks in their own test classes.